In the UnionPay integration, each payment or manager operation opens a modal FrmManager_in dialog that is never released after it closes. Over repeated transactions on a long-running terminal, window handles and resources pile up. Each dialog should be released once its result has been read.

In three places the code creates an FrmManager_in from the input, calls ShowDialog, and copies form.Ret into commonRetParam before checking whether status is "02". A form shown with ShowDialog is not disposed automatically when it closes. It only hides, so its handle and controls stay alive until the finalizer runs. On a terminal that processes many transactions this leaks steadily.

The fix is to call Dispose on each form right after Ret is read. Ret is read first, so the result is already in hand before the form is torn down. I am keeping the change minimal and matching the existing style of each site. A using block would also handle an exception thrown from ShowDialog. It would mean restructuring three blocks, though, and the plain Dispose call covers the normal path. I should check that Ret is a value or an independent object and does not depend on the form's live controls after disposal. A test should run several operations and confirm that commonRetParam still carries the status and message correctly.